The POS sales-posting code still builds its accounting and treasury service helpers with the old `_gheyasService` dependency. That service has been replaced by `_valtelixService`, so these call sites are out of step with the constructors and need updating. Posting sales vouchers and their treasury receipts should keep working as before.

In this `SaleServices` method I build an `AccountingServices` instance before the sale rows are read. I build a `TrsServices` instance when `payReceiveArticleList.Count > 0`. Both get the same eight collaborators, and the fourth is `_gheyasService`. That dependency is being renamed or replaced by `_valtelixService` across the Dal layer. The other sales-posting files make the identical swap in both constructor calls, and two of them also turn `SaleServices` from `partial` into a plain class. So here I only change the fourth argument in both places and leave the order and everything else alone. A lighter alternative would be to keep an alias field named `_gheyasService`. I'd rather not, because that leaves two names for one dependency.

The base class field and the `AccountingServices`/`TrsServices` constructor parameters probably change alongside. I still need to check that `_valtelixService` is declared and typed to match. I also need to grep for any remaining `_gheyasService` references, since a missed one breaks the build. Dropping `partial` elsewhere also needs a look at whether this partial declaration still pairs up correctly. A test should post a POS sale with receipts and confirm both the sales voucher and the treasury document are produced as before.